There is no test that a stranger wolf at its third temper level bites a player who holds still. A player who chooses "Keep your distance" while the stranger growls with hackles up should lose health. Without a test, this rule can break without anyone noticing.

The mission tests already walk through the stranger's temper levels with a theory. Each row gives a level, a sequence of choices, an outcome line and the recorded values. They check who leaves and what the mission records. None of them checks that a stranger at the high level actually hurts a player who does nothing. I want one focused fact for that. It greets the stranger at 0.8, since the theory's rows use 0.2 for calm and 0.5 for wary. It then confirms the screen reads "The wolf growls, hackles up" and records the player's health.

The test picks "Keep your distance" and asserts health dropped by more than 1. A margin of more than 1 rules out rounding or a tiny tick. The screen text goes in the failure message so a miss can be read. I keep it as a separate fact and not a theory row, because the theory rows compare outcome text and records, while this one compares health. It ends with AssertNoErrors so any exception thrown during the bite also fails the test. The greeting helpers are probably shared with the theory, and whether the bite lands without extra frames still needs a check against how Choose advances the game.